Updating a link that has already been removed does not stop today. ValidateUpdateLink turns the request down, but the update code only halts on a ValidationInputError result. A refusal given with a different code lets the update carry on against a link that is gone. Updating a missing link should fail and tell the caller "The link no longer exists."

In the update path, ManageLink calls ValidateUpdateLink and returns early only when the result is CEnumerator.ReturnCode.ValidationInputError. Any other result is treated as a warning and lets the update go on. ValidateUpdateLink reports a missing link with NotDefined, so that refusal falls through to the update.

The small fix is to treat NotDefined as a refusal at that same early-return check, next to ValidationInputError. I will also reword the comment so it says refusals stop the update and warnings still pass back at 501. I could instead change ValidateUpdateLink to return ValidationInputError for a missing link. I am not doing that because NotDefined is probably relied on by other callers, so I leave it as is.

The test extends the existing remove scenario, in which aiLinks[0] has already been deleted. A small helper builds an UPDATE_LINK input schema with an expiry of 30 June 2098. I first update aiLinks[1], which still exists. That call must succeed, with the baton messages in the failure text, and LINK_HDR must then show DIRECT_DOWNLOAD equal to 1 and EXPIRES_ON earlier than 2099-01-01. This proves valid updates still go through. Updating aiLinks[0] must then return something other than Success, and the baton must contain "The link no longer exists."